The native-memory helpers used throughout the ultrasound image code have cryptic names, `dnx` and `dnt`. Nothing in either name says that one allocates a raw buffer and the other frees it. Several locals in the allocation paths are just as opaque (`imagea`, `num`, `num2`, `num3`, `tot`). A public method is also misspelled as `CheckZoomBondaries`. Anyone reading or extending the buffer lifecycle has to guess what each call does. We want the allocate/free helpers exposed under names that say what they do, readable local names, and the method spelled correctly, with no change in behaviour.

Right now every raw buffer in `USImage` is obtained with `Module1.dnx(size)` and released with `Module1.dnt(ptr)`. These calls cover the scratch frame buffers, the RF data vector, the image buffers, the TGC curve, the two LUTs and the cine reorganisation buffer. The pairing is consistent: each `dnx` has a matching `dnt`, either in the same method or in the teardown path that checks for null first. The names just don't say that. I plan to name the helpers after the allocate/free operations they perform: `new` and `delete`. `new` is a C# keyword and `delete` is not, so callers have to write `Module1.@new` and `Module1.delete`. I prefer that over inventing something like `Alloc`/`Free`, because these are what the helpers actually do and the keyword escape costs little.

I'm keeping the change mechanical. Every call site keeps its argument and its cast exactly as it is; only the helper name changes. That matters most where the size is computed, and there are two such cases. The RF vector size is doubled only when the element count is non-negative; otherwise it becomes `uint.MaxValue`. The TGC size is multiplied by 4 only when the sample count is between 0 and 0x3fffffff; otherwise it also becomes `uint.MaxValue`. I'm not touching that clamping logic, only renaming its locals. `num`/`num2` become `rfByteCount`/`elementCount`. `num3` becomes `tgcByteCount`. The matching `num` in the reinitialisation path becomes `byteCount`. In `OrganizeCineBuffer`, `tot` becomes `byteCount` as well, since it holds `IMAGE_BUFFER_SIZE * (m_iFrameCounter + 1)` bytes. In `CreateImagePrecompLUT` and `CreateImageCompLUT`, `imagea` is a temporary int copy of the LUT that is filled and then immediately freed, so I'm calling it `lutCopy`. That name describes what the code does; whether the copy serves any purpose is a separate question I'm leaving alone.

I'm correcting `CheckZoomBondaries` to `CheckZoomBoundaries`. Because it is public, every caller has to be found and updated. I'll need to search the project for the old name rather than assume there are none.

The rename has to go beyond this file. The helpers themselves need renaming in `Module1`. `USImageGraphics.GetAnnotations` frees and reallocates `pAnnotations` with them. The scanner tests allocate and free a frame with them around `DrawUSImage`. There are probably other callers too, so I'll search for every remaining `dnx`/`dnt` and fix them, leaving neither name behind. If anything depends on the old names reflectively or from outside the assembly, it would break. That still needs a look.

There are some edge cases to keep straight. `(byte*)Module1.@new(256)` has to resolve to the same overload as before; the literal argument should bind the same way once the name changes. The null guards before each `delete` in teardown stay exactly as they are. Freeing the old `userTGC`, `PrecompLUT` and `CompLUT` before reallocating them also stays unchanged.

For tests, the existing cine test is the important one. It fills a 32-frame cine buffer with 35 frames and then asserts that frame `i` holds `i + 3`. That exercises allocation, drawing, and the wraparound reordering in `OrganizeCineBuffer` through the renamed helpers. It should pass unchanged apart from the call names. A test calling `CheckZoomBoundaries` under its new name would pin down the rename. A test that allocates, writes, and frees through `@new`/`delete` would show the helpers behave as before.